In fishing, catching the fish a task asks for currently ends with the catch reward and nothing more. The task's bonus (ResFishbonusList entry 1) should become claimable from the main fishing view. Claiming it should pay the extra gold and diamonds, show the completion window and restart the task, so task progress actually pays out.

Today the existing test catches a carp, checks that the catch tips window appears with "carp" on the label, and checks that gold rises by 100. The task's pending fish (SceneManager.Instance.GetFishData().items) probably stays put, and no bonus can be collected afterwards. I want the catch of the task fish to mark the bonus as ready. Then last_btn on fishing_ui_window should open the get window, and get_btn should grant the bonus from ResFishbonusList 1, open wancheng_ui_window, and clear both items and rewardItems so the task starts again. The claim code and the data it reads still need a look to be wired up.

The test has to pin down the whole flow. After the catch there should be exactly one item in items. It waits briefly before clicking last_btn, probably because the tips window has to settle first. Once the completion window opens, gold should reach gold + 200 and diamonds 2010, and both lists should be empty.